The context's Terceros_MCL set and Terceros_MFM set share one entity type, so the table they read from is no longer clear. It is probably TERCEROS_TCL for both. FM third parties must come from TERCEROS_TFM and CL third parties from TERCEROS_TCL, each set reading its own table.

Right now the Terceros_MCL property is declared as DbSet<Terceros_MFM>. Its mapping block calls modelBuilder.Entity<Terceros_MFM>().ToTable("TERCEROS_TCL"). EF Core keys a default entity type by its CLR type, so this does not make a second entity. It reconfigures the same one, and both sets end up on one table. Terceros_MFM is probably mapped to TERCEROS_TFM elsewhere, and whichever ToTable runs last wins. CL needs its own CLR type. The columns are the same, so the simplest option is a subclass of Terceros_MFM with no members of its own. I choose that over shared-type entities, which would change how callers get at the set.

A subclass has its own risk. EF will treat it as a TPH derived type. It would add a discriminator and fold CL rows into FM queries. So I clear the base type with HasBaseType((Type)null) and give the subclass its own table and CODTERCERO key. Since it still inherits from Terceros_MFM, code that reads the CL set as Terceros_MFM should keep compiling, but those call sites still need a look. A test should check that the table name of each set's EntityType is TERCEROS_TFM for Terceros_MFM and TERCEROS_TCL for Terceros_MCL.